The crossbow tower's "First Enemy" targeting shoots the enemy farthest from the chest, and "Last Enemy" shoots the one nearest to it. Both are backwards. "First" should mean the enemy closest to the chest, the most urgent threat, and "Last" the farthest, so the modes do what players expect.

Today CrossbowTower sorts enemiesInRange ascending by GetDistanceToChest. Then FirstEnemy picks the last entry and LastEnemy the first. After an ascending sort the last entry is the one farthest from the chest, so "first" ends up aiming at the straggler at the back. The sort itself is fine. Only the index picked for each mode is swapped, so I'll keep the sort and swap the indexes: FirstEnemy takes index 0 and LastEnemy takes Count - 1. I'll also fix the comment so it states the new mapping. Reversing the sort instead would also work, but it would change the order that the other modes run over. The empty and null check before the sort stays the same, so indexing is still guarded. With one enemy in range, both modes pick it.

The same reversed mapping appears in the base Tower and in LaserTurret, and they need the same fix so every tower agrees. Other Tower subclasses probably need a look too. A test should put enemies at known distances from the chest and check that FirstEnemy targets the closest one and LastEnemy the farthest.